When the news data source fails, each caller of the news banner's reload has to guard against the error itself, or the app crashes. Reloading news should be safe to call from anywhere: a failure should quietly keep the previous list and never escape.

Right now LoadNewsAsync lets an exception from DataSource.GetNewsAsync come out of its task, and its comment says so. Both callers are async void contexts: the MessagingCenter resume handler and the page's OnAppearing override. An exception escaping there is unobserved and can bring the app down, so each caller carries its own empty try/catch. That duplicates the policy and leaves any future caller exposed. I'd rather the method own the rule. Inside LoadNewsAsync I catch around the GetNewsAsync await and return early. That way AllNewsList is not reassigned and PopulateNewsCollection does not run, so the previous list stays on screen.

Then both callers drop their try/catch and just await the method. I update the comments to say the method throws nothing because its callers are async void. A test should check two things. First, a throwing data source leaves AllNewsList and the collection unchanged and the task completes without faulting. Second, a successful call still replaces the list and repopulates.